Several scene builders each carry their own copy of the same "sprite whose renderer starts hidden until a script lights it" helper, or spell it out inline with GetComponent<MeshRenderer>(). The duplicates also have different signatures. There should be one shared way to do this, so the scenes stay consistent and easier to maintain.

In this file, ChipsUnlit(name) creates a Sprite and disables its MeshRenderer. It takes only a name, so it cannot place or parent the sprite. The mineral scene has its own MineralUnlit, which accepts x and y. Other scenes write Sprite(name).GetComponent<MeshRenderer>().enabled = false inline. That gives three spellings of one idea. Changing the behaviour, or adding a position or parent, means editing each copy, and the copies could drift apart.

I'll put a single helper beside Sprite in the shared part of the partial Scenes class. It takes name, optional x and y, and an optional parent, and passes all of them on to Sprite. That way it covers the chips calls, which use only a name, and the piano keys in the mineral scene, which use x and y. Then I'll delete ChipsUnlit and MineralUnlit and switch every caller over, including the inline ones. The helper still returns the GameObject, so chained calls like .Add<tk2dSpriteAnimator>() and .Add<AutoMoveAndRotate>() keep working. A test should check that each of these objects is built with its MeshRenderer disabled and that the piano keys still land at their x and y positions.